Checking whether a quotation revision is the last one lets an older revision pass once a later revision has superseded it, if the caller's permission allows it. Any revision that is not the latest should always be reported as blocked, whatever permission is passed.

VerificaUltimaRevision first calls VerificaOferta with p_permite and returns early unless that gives ACEPTABLE. It then hands the revision to the database verification routine. Nothing in that path looks at whether the requested revision was later superseded, so with Permite.SOLO_SER_LIDER revision 2 of "OF" 1 can probably still come back ACEPTABLE even though revision 3 exists. The fix is to read the revision's card with DameFichaOferta after the general check. If its Hist_sn is "S", the method returns BLOQUEADO before the database call. This runs regardless of p_permite, so the permission can no longer unlock a historical revision. A missing revision yields null, and the database routine still handles that case as before.

The test pins this down. VerificaUltimaRevision on revision 2 with SOLO_SER_LIDER must now be BLOQUEADO, while revision 3 with NADA stays ACEPTABLE.